The menu-side scripts have no tests in the engine test suite, though the in-game UI already does. The main menu's panel navigation and level loading, the sound and music mute buttons, the swipe sensitivity, gyro and quality settings, the loader's one-time tutorial, the random nickname and the debug console and FPS counter could all break without anyone noticing. This matters most for the settings, which players expect to survive a restart. I want tests that run each of these screens through the simulated engine and pin down what it does, including what is kept after a restart.

The existing MenuUiTests class drives UI components through the simulated engine by building GameObjects, sending messages and stepping EngineLoop. Nothing exercises MainMenuLogic, LinkToPanel, the sound and music buttons, SoundMuteSettings, ChangeSwipeSensitivity, EnableOnGyro, QualityController, ExtendedLoaderLogic, TutorialManager, RandomNameMgr, Console or FPSCounter. I will add a separate MenuScreenTests class on the same EngineTest base instead of growing MenuUiTests. The base offers Restart(), which lets me check persistence the way a player sees it: change a setting, restart, build the scene again, and look at the result.

Several components read their serialized fields in Awake or OnEnable. If I add them to an active object, those callbacks run before I wire the fields. So I need a small Make<T> helper that creates the object inactive, adds the component, runs a wiring callback, and only then activates the object. A Menu() helper builds a "MainMenu" object with an AudioSource. The mute tests need a real music source to inspect, and MainMenuLogic probably expects one too.

For navigation, LinkToPanel.GoTo should show the next panel, hide the previous one and tell MainMenuLogic through SetCurrentPanel. PopPreviousPanel should then return the main panel and hide the shop. LoadLevel with the main menu scene name should take effect only after a frame, so I step once before checking Application.loadedLevelName. For audio, clicking the sound toggle should set AudioListener.volume to 0, turn the Toggle off and mute the menu's AudioSource. Clicking music afterwards unmutes that source. After a restart I deliberately set the volume back to 1 before adding SoundMuteSettings. That way a passing test proves the saved mute was reapplied and did not simply linger from the earlier run. The music source should come back unmuted.

The settings test covers three things. One swipe click should show "80%". EnableOnGyro should hide its child until the controls type becomes GYRO. DecreaseQuality should settle at quality level 2 after a few frames. After restart I force quality level 5, and the controller has to restore 2. I also check the stored swipe sensitivity and controls type. The values read back after restart, 0.3 and GYROSCOPE, are not obviously the same as what was set (80% and GYRO). I assert them as the current behaviour, but the mapping between the displayed percentage and the stored value, and between the two enum names, probably needs a look in UserPreferences.

The loader should send a first-time player to the tutorial scene. After a restart, once a TutorialManager that reports not passed exists, the loader should go straight to the main menu and mark the tutorial passed. That ordering is an edge case I want pinned down: the test relies on the skip being persisted or decided by the loader itself, not on the manager's own state. The random name has to match the adjective-plus-animal pattern, and once saved through Player it has to load back unchanged after restart.

For the console, I log two identical tagged lines, a tagged warning and an untagged error, then toggle the console through Evt. OnGUI should list the categories "Net", "UI" and "default". Info lines are hidden at first, so the raw "[Net] connected" line is absent. Queued GUI clicks on "Info" and "UI" take effect on one OnGUI pass and are checked on the next. After that the Net line appears exactly once, the UI warning is filtered out and the untagged error still shows. For FPSCounter, after resetting the overall stats and stepping 31 frames, the label should start with "FPS ", contain "a=30.00" and report OverallFPS of 30.